The menu test for quitting with the buy prompt only covers the OK button. OK should open the buy page and then quit. The prompt's Back button goes untested. Back should quit without opening any page, and a regression there would go unnoticed. Both choices need coverage, with no engine errors in either.

Right now the test starts a fresh session and sets the quit item's objectOnQuit to Host.MenuScene.BuyGame. It presses quit and checks that the game has not quit yet and that "Text 3" is showing. Then it clicks OK and asserts the buy URL was opened, the quit was requested and there were no errors. Back is never clicked. I don't want to copy the whole block a second time, so I'll loop over both button names. Each pass does its own Play.Fresh, so the first pass can't leave anything behind for the second.

Inside the loop only the clicked button and the expected LastOpenedURL change: the buy address for OK and null for Back. That null check depends on Play.Fresh clearing Engine.LastOpenedURL between passes. I still need to confirm that, because otherwise the Back pass could pass by luck or fail for the wrong reason. Both passes have to keep checking that nothing quits before the click, that a quit follows the click, and that Engine.Errors stays empty. A short comment will state what each button is expected to do.